Every place that fills in a group command for a partner action casts ENCMD_GroupCommand values to byte by hand. That scatters casts through the UI code and lets an arbitrary byte slip into cType unchecked. The request fields, and the item-type lookups that follow the same pattern, should accept the enum values directly.

Today PartnerWnd builds a CMD_GroupCommand for kicking, promoting and leaving. Each time it writes (byte)ENCMD_GroupCommand.SERVANT_KICK or SERVANT_PROMOTE into Request.cType, which tells me cType is a raw byte field. Leaving reuses SERVANT_KICK, with GData.Self.Id as both sender and target. The cast is noise at every call site, and the compiler would accept any byte there. I want cType typed as ENCMD_GroupCommand, with the enum keeping byte as its underlying type so the wire size stays the same. Then the three assignments become plain enum assignments. Adding an implicit conversion or a helper would still leave the field untyped, so I'm changing the field itself.

Other code has to move too. The packet's serializer probably needs to cast back to byte when it writes and to the enum when it reads. Any handler that compares cType against integer literals needs a look. EquipmentAvatarPreviewRoom has the same pattern, so EquipmentsSlotTable should take the item type enum instead of (byte)ItemData.cType. A test should round-trip a CMD_GroupCommand for both SERVANT_KICK and SERVANT_PROMOTE and check that the serialized byte is unchanged. It should also confirm that EquipmentsSlotTable still returns -1 for item types that have no equipment slot.